Stopped API users (EB_ISSTOP = 1) can still refresh local data, and they should be refused as unknown users. Also, after a download the recorded EB_LASTUPDATE can end up earlier than the newest cloud row, so unchanged data is downloaded again and local edits get overwritten.

When the user cache is first built, every CloudUser from new_UserList goes into UserList with its APPS_LI filled. Nothing checks EB_ISSTOP, so a stopped user like u2 still authenticates. I'll drop users with EB_ISSTOP == 1 right at that first load, so a stopped user looks the same as a missing one and hits the existing "API用户不存在" log path. The else branch that merges into an existing UserList probably needs the same filter; I still need to look at it.

The second bug is in the transaction that writes EB_TABLE_UPDATE. It takes EB_LASTMODIFY_DATETIME from the row being processed. Rows don't arrive in time order, so the stored value depends on whichever row came last, not on the newest one. The table entry o already carries EB_MAXTIME, so I'll store that instead. Sorting rows or tracking a running max myself would only repeat what the server already computes.

The test needs an out-of-order row (ID 4 at 2024-01-10, after ID 2 at 2024-02-01). It should check that EB_LASTUPDATE is 2024-02-01, and that a second refresh leaves a locally edited row alone. The test should also use u2/k2 as the stopped user that gets rejected.